The AIS table gives wrong or missing CPA/TCPA values for slow, distant targets whose closest approach is more than about 999 minutes away. The search is meant to step minute by minute up to 99:99 and report the real minimum there, and to show ">99 NM" and ">99:99" only when the closest point lies beyond that horizon. Slow traffic far ahead is a normal training case, so these values need to be right.

In AIS_Script the CPA search steps minute by minute. When the distance starts growing after minute 5 it sets i to 999 to end the loop. Past minute 8 it also raises n_minutos, and once that passes 6039 it resets n_minutos to zero. The trouble is that 999 is hard-coded. Once n_minutos has grown past 999, setting i to 999 probably no longer ends the loop; it may just rewind the search, so the result for a slow target is wrong or the search may not stop at all. The fix is to set i to n_minutos, the current limit, so the stop works however far the limit has grown. The display checks have the same kind of fault. They test n_minutos < 6039, but the overflow path leaves n_minutos at zero, and zero passes that test, so the ">99" case is probably never reported. Testing n_minutos > 0 matches what the reset actually does, and it has to change in both branches, alvo_click and the plain table.

The test helper Npc needs an optional speed, since the creation string has a field that I take to be the speed. I then test a ship at 0.5 knots, 500 m to the side. At 20 km behind, the answer should be "0.270 NM" at "21:36", which is beyond minute 999 and so checks the stop. At 100 km behind, it should be ">99 NM" and ">99:99", which checks the overflow. Cleanup should reset the AIS table so the values don't carry into other tests.